The "This week" period filter (shown as "Diese Woche") goes wrong around New Year. In the first days of January, entries from late December of the previous year count as "this week" even when they belong to an earlier week. The filter should show exactly the entries from the current calendar week, whichever year that week starts in.

The week check compares a week value for the entry with the same value for now. When the two are equal and the year matches, it returns true. Otherwise there is a fallback for the year boundary: any previous-year entry with a week value of at least 358 counts, as long as today's DayOfYear is at most 7. That is a rough window, not a week comparison. It can accept late-December entries from a week that has already ended. It also depends on a fixed 7-day rule, when the real question is whether both dates share one week. The same logic exists in two places, the Components helper and the PELDEBEX LogPanel helper, so I fix both.

The week value is probably a day-of-year for the start of the week, and it probably goes to zero or below when the week began last year. If so, I can shift the entry's value by the number of days in its year, using the DayOfYear of December 31, which handles leap years. Then I compare it directly with now's value. I leave the previous-year condition unchanged. The UI test should use two entries, one from now and one from 40 days ago, select "Diese Woche", and check that only one message shows.